The article review page picks its error and success messages from outcome values that do not match what the API client returns. For translation reattach, the client reduces server responses to a few coarse values (NotFound, Conflict, Failed and the like), so reviewers never see the specific guidance written for "not published", "already attached", "content changed", "guardrail blocked" and the rest. A successful reattach is probably even reported as a failure. Every outcome the page checks, for decide, publish, republish, reattach and social-draft approval, should agree with what the client produces, so each server error code reaches its own localized message.

Today the page compares against names like `BlgArticleDecisionOutcome.Decided`, `BlgArticlePublishOutcome.InProgress`, `BlgArticleRepublishOutcome.Refreshed`, `BlgArticleTranslationReattachOutcome.Attached` and `BlgSocialShareDraftApproveOutcome.Posted`. In the client's reattach method, success comes back as `Ok`. The server's error codes are folded into `PlanOnly`, `Conflict` or `Failed`, and only the 404 keeps its own `NotFound`. Because the page's success check looks for `Attached`, a reattach that worked probably falls into the error branch. Apart from `NotFound`, none of the specific reattach branches in `TranslationReattachErrorMessage` can match either, so every other failure ends in the generic `Error_TranslationReattach_Unknown` copy or a coarse bucket. The localized strings for each case are there, but nothing can reach them.

The cause is that the client and the page disagree on the vocabulary. The client needs a value for each distinct server code, and the page must switch on exactly those values. In the reattach enum I am adding client-side members named after the server codes: `Reattached`, `NotPublished`, `NoPostnomicPost`, `TranslationAlreadyAttached`, `ContentChangedSinceReview`, `TranslationGuardrailBlocked`, `TranslationFailed`, `TranslationAttachFailed`, `PublisherNotConfigured` and `Unknown`. The client's `(status, errorCode)` switch maps onto them, and both the fallthrough and the exception path return `Unknown`. The republish enum gets the same treatment, with `Republished`, `NoPostnomicPost`, `ContentChangedSinceReview`, `TranslationGuardrailBlocked`, `ImageIngestFailed`, `TranslationFailed`, `RepublishFailed`, `PublisherNotConfigured` and friends. I keep the existing members (`WrongLanguage`, `Conflict`, `Failed`) because other code probably still uses them, so the enum grows and nothing is taken out.

On the page I rename each branch to the value the client actually emits. For decisions that means `Success`, `ReviewedContentStale` and `BlockingFindingUnresolved`. For publish it is `ContentChangedSinceReview`, `PublishInProgress`, `PublisherNotConfigured`, `PublishFailed` and `TranslationGuardrailBlocked`. Republish success becomes `Republished`, and its Postnomic failure becomes `RepublishFailed`. For social drafts it is `Ok`, `InvalidState` and `ProviderError`. The localization keys stay the same, so the visible copy does not change and only the wiring does. I also fix the XML doc cref that points at the old `InProgress` so it names `PublishInProgress`. Mapping string matches on the page was never an option, since the existing comment asks for typed outcomes so that a wording-only server change does not break the guidance.

The decision, publish and social-draft enums, and the client methods behind them, belong with this work. I still need to check that each of those enums defines the names I am switching on, and that the client returns them for the matching status and code pairs. Otherwise a branch compiles but can never be reached.

There are some edge cases to hold onto. Each switch keeps its `_` fallback, so an unmapped or new outcome still shows the generic copy. A successful reattach or republish whose body deserializes to null still comes back as the success outcome with a null DTO, so the page must not treat that null as a failure. The decision path still sets `_errorMessage` before the detail reload, so the message stays next to the refreshed findings.

Tests should cover each client mapping one by one. Each (status, code) pair should give its named outcome, an unknown code and a thrown exception should give `Unknown`, and a 2xx should give `Reattached` or `Republished`. On the page side, a bUnit test should check that a successful reattach or republish shows no error. It should also check that each failure outcome renders its specific localized key, for example `Error_TranslationReattach_AlreadyAttached` and `Error_Republish_NoPost`, and that an unlisted value falls back to the generic message.